The experience and level-up code in the game manager is harder to read than it should be. Each loop that builds the level-up multiplier stores its step in a throwaway variable before adding it. The experience-slider formula also carries a pointless "0 +" term. Please tidy this so the arithmetic reads directly. Level thresholds and the slider position must stay exactly as they are.

Three loops sum a multiplier the same way. Two of them run up to CurrentLevel and one up to CurrentLevel - 1. Each iteration declares a local newMult as 2 + i and then adds it to the running total. That local is never used again, so I can add 2 + i straight into levelupMultiplier or levelupPrevMultiplier. The slider value is written as (0 + 0.307f) plus the scaled progress. The zero adds nothing, so the expression can begin at 0.307f. The comment above it already says the slider floor is 0.307 and that progress fills the remaining 0.693, so the plain form matches the comment better.

I could pull the repeated summing loop into a shared helper, or replace it with a closed-form sum. Either one changes more than I need to, and the closed form is harder to check at a glance against the loop it replaces. I'm keeping the loops as they are and only inlining the value. The bounds, the order of operations and the division inside the slider formula stay the same, so no result changes. A test should check that the slider example in the comment still holds: level 1 with 125 exp gives 0.6535. It should also check the summed multipliers for the first few levels, for both the current and the previous level.